Several variable names in the service tool say nothing about what the variables hold. Examples are `param` for the selected dump mode, `tpvAux` for the screen a flow was launched from, `str` for the TPV type read from the registry, and `i` for a seconds counter. Readers have to trace each use to work out its meaning. Rename them so the names explain their purpose, with no change in behaviour.

In the Tools control, `param` starts at 1 and is overwritten by `checkedVaciarChanged` with the Tag of the chosen radio button. It is only used as the argument to `MainWindow.library.dumpNotes`, so `paramDump` says what it is. `MainWindow.tpvAux` is the static UserControl that `btnExchange_Click`, `btnRetiradaSelectiva_Click` and a button handler in another control set to `this`. The cancel path later restores it into `ContentArea.Content` and calls `reset()` when it is a `Tools`. It is the origin screen, so I'm renaming it `tpvOrigen`, which sits next to the existing `tpvCargar`. While I'm here I'll also rename the nearby vague names: `str` in MainWindow becomes `typeTpv`, the `i` counter in PaymentGoodbye becomes `seconds`, and the `instance`/`r` pair in `fractionPart` becomes `number`/`parts`.

These are pure renames, so I'm not adding any wrapper or alias. Because `tpvOrigen` is static and internal, every reference to it has to move in the same change, or the build breaks. I still need to search the whole project for any other reader of `tpvAux`, including XAML and code-behind. Renaming the `fractionPart` parameter could affect callers that use named arguments, so I should check that too. No behaviour changes, so the useful check is that the project compiles. After that, the exchange and selective-withdrawal cancel paths should still return to the screen they were launched from, and dumping with each radio option should pass the right value.